When the AD connection test is run with an empty password, the saved AD password is used no matter which domain was entered. So a user can test the saved credentials against some other domain. An empty password should fall back to the saved one only when the domain matches the saved AD domain.

Today the code reads the stored Credentials from the plugin's global variables. If credentialsModel.Password is null or empty, it uses credentialsVariable.Password, whatever credentialsModel.Domain holds. The empty-password fallback exists so the UI doesn't have to send the saved secret back. It was never meant to send that secret to a domain the admin didn't configure. I'll read the stored domain from the AdDomainConfigVariable global variable. The stored password should only be substituted when the password is empty and the requested domain equals the stored domain, compared case-insensitively because domain names are case-insensitive. Otherwise the supplied password, possibly empty, goes through unchanged.

Edge cases: the domain variable may be missing, so I read it with a null-conditional and treat the value as a string. If no domain is stored, an empty password falls back only when the requested domain is also null. The integration test should keep passing for an empty password on "amlab.local" and should fail with an empty password on a different domain.